The HardwareCommands enum members have descriptive names that no longer match the names the firmware protocol uses for the same opcodes. Examples are RebootDeviceIntoBootMode, BootStatusCommand, BootByteForBoot and DrawerStateChangedEvent. This makes it hard to map code to the protocol document and leads to confusion about which opcode is which. The bootloader and command code should refer to these opcodes by their protocol names.

The bootloader base class refers to opcodes by names that do not read like the protocol. It sends the boot execute byte under RebootDeviceIntoBootMode and polls status with BootStatusCommand. It checks for BootModeStatusValues.InApplicationMode and seeds mPreviousCommand with HardwareCommands.NoCommand. Elsewhere the erase opcode is called BootByteForBoot, which says nothing about erasing. The command dispatcher already uses a mix: protocol names like BootDownload and FlashProgram sit beside BootExecute and BootStatusQuery. I am renaming the members to the protocol names. Boot execute becomes BootLoaderExecute, status becomes GetBootStatus and ReportBootStatus, and erase becomes FlashErase and FlashEraseResponse. The idle placeholder becomes Reserved, and the status value becomes ApplicationMode. I am not adding aliases, because old and new names side by side would keep the confusion going.

This is a pure rename, so the opcode values have to stay exactly where they are. Every reference also has to move in the same change, or the build breaks. That covers the bootloader response switch and the retry-monitor matching in mPreviousCommand, RebootCommand, DoorStatusRequestCommand, the camera, ROI and training commands, and the dispatcher cases. I still need to check that Reserved really is the no-command placeholder, so that the retry logic treats the initial state the same way. A test should pin each enum member's numeric value and the boot-status enum values, so the rename cannot shift any wire bytes.